The ad item placed in town at the drawn spot cannot be used. Walking onto its zone does nothing, so players never reach the ad shop that way. The item's zone should respond to the player and open the ad shop (shop 125), the same as the other shop entries.

In AreaController, the ad item's spot gets a collider resized to 1×1×1, but it stays a solid collider. A solid collider probably blocks the player instead of firing the trigger callbacks that the usable zones rely on, so using "AdsItem" never opens the charges shop. The smallest fix is to set isTrigger on that collider where its size is set. I am not building a separate interaction path for this one item. I still need to check the else branch, which adds a collider when none exists, and confirm it ends up as a trigger too.

The town ad test should cover the whole route. It reads the spot index stored in PlayerPrefs "AdsItemSpot" and looks that spot up in the AdsItemPos JSON. Then it walks to that area, uses AdsItem, and asserts that every cell in ChargesShopListPanel belongs to shop 125 and no other shop. After that it closes the panel and waits until things are quiet. Only then should the existing menu-driven charges shop steps run, so that state from the ad shop does not leak into them.